The settings model has no place for Lordanor-specific configuration, and there is no option to refresh a freeform sheet automatically after the member picker dialog closes. Users have to refresh by hand after picking members. Both need to be configurable and saved with the rest of the settings.

The settings class holds one object per provider (EssbaseSettings, TM1Settings, DorriliaSettings, BritevioSettings), each created in the constructor so callers never see null. Lordanor has no matching slot, so its configuration has nowhere to go. I'll add a LordanorSettings property beside DorriliaSettings and create it in the constructor the same way. The freeform refresh toggle is a single bool, so I'm making it a plain property with its default left false. That keeps today's behaviour unless a user turns it on. I'm not folding it into one provider's settings object, because it probably applies to any freeform sheet that uses the member picker.

The LordanorSettings class itself still has to be written. The code that runs after the member picker closes needs to check the new flag, and an options dialog probably needs a control for it. I should also check how settings are serialized and loaded. Older saved files won't contain either new field, so after loading, LordanorSettings must not end up null. A test should cover that round-trip: an old settings file loads with a non-null LordanorSettings and the flag false, and saving then reloading keeps the flag when it is true.